The player-setup method on Loop is named Init01, which says nothing about what it does. Callers, such as the revive path and the intro animation's finish handler, are hard to read. Give it a name that says it initializes the player. Behavior should not change.

Loop exposes Init01. From its opening lines it sets up the player: when CatId is 0 and no object named PlayerPrefabName + "(Clone)" exists yet, it goes on to create one. The numeric suffix hides that purpose. It also sits awkwardly next to Init(), which the revive path calls right before it. So I'm renaming it to InitPlayer. I'm not merging it into Init(), because they are separate steps. The revive flow runs them in order after destroying the tagged "Player" object and re-running GameData.Init(), and keeping them apart keeps that ordering visible.

This is a plain rename, so every caller has to move with it. Inside Loop, the revive branch calls it. BeginPlayerAnim.FinishPlayAnim also calls it by looking up Controllers/Manager. I still need to search the project for any other references, including string-based ones like SendMessage or Invoke and Inspector event bindings. The compiler won't catch those. There's no new logic to test. The check is that the game still builds, the intro animation still spawns the player, and a dead-next revive still respawns it.